When a line with an unknown record format follows a valid line in the same batch, the output gets wrong content from the previous record. The bad line should only be reported in the log as blocking. The output should hold just the valid record, and the valid-line count should stay correct.

In the branch that flags "[BLOQUANT][Format inconnu]", the code sets MsgErr but leaves ResFmt alone. ResFmt therefore still holds the formatted result of the last good record. If the surrounding code writes or counts from ResFmt after the bResEnr check, the previous record's text leaks into the result for the unknown line. The current test calls ValidLignes separately for the short line and for the valid line. Because of that split, ResFmt is never carried over and the fault stays hidden. My fix is to clear ResFmt to string.Empty in that branch, so an unrecognised line produces nothing for output. Clearing ResFmt once per line at the top of the loop might be tidier, but I'd need to check every other branch first. This fix stays narrow.

I'll rework TypeEnregistrementInconnu to pass a valid 59-char line followed by its one-char-shorter substring in a single call. The test asserts that ValidLignes returns false and that the log contains the blocking message. It also asserts that aSor equals only the uppercased valid line and that iNbOK is 1.